The XPath code-point handling spells the highest Unicode code point, 0x10FFFF, as a bare literal in more than one place. It should use a single shared named bound, so the limit lives in one spot and the range check and the XML-character test cannot drift apart.

Right now the code-point-to-string conversion first rejects any value with c < 0 || c > 0x10FFFF. Only after that does it cast to int and call IstXmlZeichen. IstXmlZeichen in turn accepts the supplementary range up to the same literal 0x10FFFF. Having the literal twice means the two checks only agree by coincidence. I want both to refer to Zeichenmenge.Max. I still need to confirm that this constant exists and equals 0x10FFFF, because otherwise the FOCH0001 behavior shifts. I keep the order of the checks the same. The range test still comes before the cast, so huge integers cannot overflow. Surrogates, FFFE and FFFF are still rejected by IstXmlZeichen.

This is the same clean-up as replacing 2147483647 with int.MaxValue in the division shortcut. Behavior should not change. Tests should pin down that 0x10FFFF is accepted and 0x110000 raises FOCH0001. They should also check that 0xD800 and a very large integer still raise FOCH0001.